The video toggles in the built options menu (Bloom, FullScreen, V-Sync, SimulatedEffectsAutoAdjustment) start unchecked. The real screen and the camera's bloom are on, so the menu shows the wrong state, and the first interaction can switch these features off. These toggles should start checked, so that the default settings leave the game as it already is.

Right now the loop over the four video toggles creates each Toggle with Item, places it with y -= 100, and attaches a persistent listener to the matching setter on settings, "set_" plus the setter name paired with it in the loop. Nothing sets isOn, so the toggle keeps whatever default the Item helper gives it, which is probably off. That contradicts the real starting state of fullscreen, vsync and bloom. So the first click on the toggle "turns on" something that is already on, and the persisted settings would record off for things that are running.

I turn the one-line loop body into a block that keeps the Toggle, sets isOn to true, and only then adds the listener. The order matters: setting isOn after the listener is wired could fire set_Bloom and the others during construction. Setting it first keeps construction free of side effects. A short comment explains why these default to on. Other toggles, such as hud and DisableCheckpoints, stay as they are. A test should check that the four video toggles are on after startup and that the game's settings are unchanged.